Scene indices and the last-core-puzzle number (216) are written as raw numbers throughout the menu and navigation code, including the level select menu. That makes the intent hard to read, and any reordering of scenes or change to the puzzle count quietly breaks navigation. Callers should refer to these by name.

In the level select menu, chapter selection checks `currentPuzzle>216` to decide whether the player is outside the core puzzles. When that is true, it derives the chapter from `currentCompleted` instead. `LoadAchievementMenu` calls `LoadScene(9)` and `MenuButtion` calls `LoadScene(12)`. The same literals appear in the main menu, secret menu, launch menu, achievement code and `GameManager`. `GameManager` already exposes `SceneNav` with values such as `MAIN_MENU`, `SECRET_MENU` and `ACHIEVEMENT_MENU`, and uses `SceneNav.MAIN_MENU` in its back handling. The natural fix is to reuse that enum and replace 216 with a named puzzle constant, so every file uses one vocabulary.

The enum values have to match the current build order exactly: 9 for achievements, 12 for the main menu, 216 for the last core puzzle. Otherwise behaviour shifts. The `>` comparison must stay strict, so puzzle 216 still counts as core. A test should pin down that each button loads the same scene index as before, and that chapter selection at puzzles 216 and 217 is unchanged.